When a DTE or EnvioDTE file is checked, the result returned is currently just the signature check from Valida. This hides schema failures: a file with a correctly signed DTE that is missing GiroEmis still counts as valid. A file should pass only when both its schema and its signature are valid.

In IsValidDTE and in the path-only IsValidEnvioDTE, the schema validation events set isValid. The captured XML then goes through ConvertToDTE or ConvertToEnvioDTE into Valida, and that result is assigned straight over isValid. So whatever the schema events recorded is thrown away, and a signed but schema-invalid document comes back true. The doc comment even describes this: Valida's result "becomes the return value". The fix is to AND the two results, isValid &= task.Result. That way a schema failure can't be undone by a good signature. I considered skipping Valida once the schema fails, but combining the results keeps the existing flow and still reports both failures. I'll update the comments to match.

The same overwrite pattern exists in the IECV validator. It probably needs the same treatment, which is being handled alongside. For tests, I'll serialize a signed DTE to a file and assert IsValidDTE is true. Then I'll null GiroEmis, re-sign, and assert it is false with "GiroEmis" in OutString. I'll also check that a good EnvioDTE file still passes.